The main menu never reacts when Chartboost reports that an interstitial or rewarded video has been cached. The menu's private cache handlers exist, but nothing calls them. The menu should respond to those cache notifications while it is active and stop listening once it is disabled or destroyed.

ComandosMenu already defines private handlers such as didCacheInterstitialEvent, and probably a rewarded-video counterpart that I still need to confirm. Nothing ever attaches them to ChartboostAndroidManager's static events, so the code that should run when an ad finishes caching is dead. Those events are static, and the menu is reloaded every time the player comes back to MainMenu. So the subscription has to follow the component's lifetime. I subscribe in OnEnable and unsubscribe in OnDisable rather than subscribing once in Start. Otherwise a destroyed menu would leave a stale delegate on the manager, and each return to the menu would pile up another handler.

Pairing += and -= on the same method group keeps exactly one registration per live instance, and that holds if the object is toggled too. The test harness's Kit setup now adds ComandosMenu to the camera, so it should check that loading MainMenu twice leaves a single subscriber. It should also check that disabling the menu detaches the handlers.